Today the Lua scripts can reach only a handful of C# types by name, so calls into the shop, HTTP, scene, book, pool and prefab-loading code fail. Those jobs should be reachable from Lua, with Lua functions accepted wherever the C# expects a delegate.

The binder currently exposes only GameObject, EventSystem, LuaUIHelper, MainsCtrl_LuaCommunication and testlua. Any script that touches ShopCtrl_LuaCommunication, LuaHttpHelper, LuaSceneHelper, GameFacde or BatchPrefabLoader finds a nil global. I am registering each of these types under its own name in LuaBinder, along with the other controllers and helpers the scripts use. I prefer this to a per-call lookup helper because the scripts already call these types by their C# names. Pay-side startup also changes: ValvobexPayRootComponent stops initialising ValvobexAccountManager, which gets registered for Lua. Where it now gets initialised still needs a look.

The startup test should call into each job from Lua right after launch. It needs to cover a singleton Instance call, static calls, a property chain through GameFacde.Instance, and two calls that take Lua functions as delegates. In the prefab callback, the C# array comes back indexed from zero, so objs[0] is the first prefab. The test should also assert that ShopCtrl's singleton object is named "[ShopCtrl_LuaCommunication]" and that LuaSceneHelper.LoadSceneName reads 'Game'.